The production-order entry test only checks that an unknown order number is rejected when it is changed. It should also prove that retyping the same line and pressing save (保存) looks the order up again and shows "无此生产订单号，请重新输入！", so a bad order cannot be saved.

Right now the test fills the head form and submits it. It asserts the alert "无此生产订单号，请重新输入！", takes the returned form, and then moves straight on to the valid order "RHX-MO". Every rejection it checks comes through the change event, with HiddenCommon set to "生产订单号改变". Nothing checks what happens when the user retypes the same line and saves without that event firing. If save trusted earlier state, the failed order could slip through.

I insert a step right after the first rejection. It sets txtProduceRow back to "1", clears HiddenCommon so the submit does not count as a change, and goes through the frame_top toolbar, clicking btnAdd on Toolbar1 and then btnAddSave on ToolbarAdd. The submit must bring back the same alert. After that I return to frame_top and take the form from the response, so the existing steps for "RHX-MO" still run unchanged. txtProduce keeps the rejected number from the earlier step, which is exactly the case save has to catch.